The STOP banner's flicker timer in the HVAC DDC detail view starts once in the constructor and never stops, so it keeps ticking after the view is taken off screen. It should run only while the view is loaded, including after the view is reloaded.

Right now the constructor creates a one-second DispatcherTimer, wires stopFlickerTimer_Tick, and starts it, and the comment says nothing in the class ever stops it. A DispatcherTimer that is still running is kept alive by the dispatcher, and its Tick handler references this control. So an unloaded view probably stays in memory and keeps toggling the banner for nothing. I tie the timer to the view's lifetime by starting it on Loaded and stopping it on Unloaded. I prefer that over stopping it once in a dispose-style path, because WPF controls can be unloaded and then loaded again, for example when tabs switch, and the flashing has to resume then.

I am keeping the constructor's Start call. Starting a timer that is already running is harmless, so the Loaded handler is redundant on first load. I also update the comment. A test should check that the timer is disabled after Unloaded and enabled again after a second Loaded.